The JSON-string wrappers for NSX policy models throw NotSupportedException whenever enum properties such as ConnectivityScope are read through the base model type. That breaks generic code like ToString, Equals, GetHashCode and serialization. Base-typed access should keep working normally.

The wrapper in this file declares ConnectivityScope with override, and its getter and setter both throw. The base property is virtual, so the override replaces it even for callers holding a ConnectivityPolicy reference, and the existing comment says so. The same pattern exists in the DnsHeader, PolicyServiceChain, IPSecVpnIkeProfile, DNSForwarderStatusPerEnforcementPoint, TransitGatewayRouteAdvertisementRule and LoginLogoutEventMap wrappers. Any shared code that walks properties through the base type therefore blows up on a wrapper.

I'll switch each declaration to new. The throwing accessor then only hides the base member when the static type is the wrapper, and base-typed access goes back to the base property, which probably just returns its unset default. I'll also drop or trim the comments that describe the override behaviour, since they would now be wrong. Leaving the base virtual and removing the throw entirely is not an option, because direct wrapper access should still fail loudly.

A test should cast a wrapper to its base type, read the property and confirm it doesn't throw. It should check the same read through the wrapper type still throws, and that ToJson still returns the stored string.